When a database query fails, the EAN lookup crashes after the error box instead of recovering. The lookup should handle a failed query the same way it handles an unknown EAN: it reports "EAN nenalezen!" and the form stays usable.

The EAN lookup builds sqlParams and runs the stock query through SqlHelper.Query. It then reads table.Rows.Count right away. SqlHelper.Query is now meant to return null when the statement fails, after it shows its CHYBA message. The adjusted test says so too: it now asserts Assert.Null instead of an empty table. So on a failed query, this form would throw a null reference on Rows. The fix is to treat a null table like an empty one: show "EAN nenalezen!" in infoLabel and return early.

I could instead keep an empty table coming back from SqlHelper. But then callers that write data could not tell a failure apart from "no rows", and the insert and update callers need that difference. So every read caller has to check for null. The login, inventura and location-list forms need the same guard, and they get it alongside this one. A test should feed a failing query to this lookup and check that the label shows "EAN nenalezen!" with no exception.